When the perk screen is filtered to some gear categories, the thumbnail count is wrong. It adds every shown duplicate even when that duplicate's category is already part of the selection. The count should match the thumbnails the screen actually shows, so paging and layout line up.

ThumbnailCountInCategories returns _groupedPerks.Count when the list holds GearCategory.all. Otherwise it sums the per-category values from _thumbnailCount and then adds ShownDuplicates across the board. The per-category figure probably already includes duplicate groups that belong to a selected category, so those are counted twice. Only duplicates sitting outside the chosen categories should be added on top. I'll replace the blanket ShownDuplicates with a count over _groupedPerks keys where IsDuplicate(key) holds and the category of the group's first perk is not in the list. The "all" shortcut stays as it is.

Using the group's first entry assumes a group's perks share one category, which I should confirm. With an empty list, every duplicate gets added, which seems right. ShownDuplicates may now be unused here, and its other callers still need a look. A test should select a category that contains a duplicate and check the count against the thumbs actually built. It should also check a selection that excludes the duplicate's category.